The recovery progress values in the device-management error-code enum are named in shouty upper-case (RECOVERY_PREPARE, RECOVERY_PROGRESS, RECOVERY_COMPLETE). This doesn't match the PascalCase used elsewhere and reads poorly next to the rest of the API. We want these states to follow the normal naming convention, read clearly as the begin, running and end phases of recovery progress, and keep the recovery dialog working exactly as it does now.

In this control, _deviceManager_ConnectionEvent looks at e.ErrorCode and branches on three recovery states. The prepare state clears the ready text, shows 0% progress, hides the close button and sets ui_progress.Maximum from e.nRecoveryProgressParam. The progress state increments the bar and recomputes the percentage text. The complete state sets isComplete and dispatches the rest of the work. The behaviour is fine. The only issue is the enum member names, which are being renamed in DeviceManagementErrorCode to RecoveryProgressBegin, RecoveryProgressRunning and RecoveryProgressEnd. Because this is a rename of the members themselves, not aliases kept beside the old names, every reference to the old identifiers has to move or the build breaks.

Here I only swap the identifiers in the three comparisons and leave the branch bodies untouched. I still need to look at the code that raises these events in the device manager, and at any other consumers, so that they all use the new names and the mapping stays one-to-one: prepare to begin, progress to running, complete to end. A quick check that a begin, several running events and an end still move the bar from 0 to 100% and set isComplete would confirm that nothing got mismapped.